The video display controls test whether the last blitted frame resolution is known before they compute screen geometry for trackers, alarm rectangles, the preview and text overlays. In this file that test compares against an upper bound from the old FRAME_RESOLUTIONS enumeration. Sibling files compare against other sources, such as FrameResolution.FR_MAX. The resolution type used across the display code is being unified, so this file has to use the same "known resolution" bound as the rest of the display code. Otherwise it may fail to build, or it may treat valid resolutions differently from its sibling controls.

Each geometry routine in this file is gated by the same check: LastBlittedFrameResolution must be greater than zero and less than FRAME_RESOLUTIONS.FRAME_RESOLUTION_VIDEO_0x0. The routines are tracker percent conversion, RefreshDisplayPreview, SetupAlarmHashtable, and the two blocks that fill width, height and margin or their _tc counterparts. Only inside that check do they take this.Height, decide the left margin and scale against LastBlittedFrameResolutionInPixels. If the resolution falls outside the range, the sizes stay at their zero defaults. The sibling file documents this behaviour: its comment says that otherwise width, height and left stay 0, and the later divisions yield float infinity or NaN before the int cast.

The underlying need is a type mismatch. The display code now compares the resolution against VIDEO_DATA_RESOLUTION.NORMAL, which the sibling file qualifies as CSEnvironment.VIDEO_DATA_RESOLUTION.NORMAL. That file uses the same "> 0 and < upper bound" form. This file still names an upper bound from a different enumeration. In C#, comparing enum values of two different types does not compile, so the bound has to come from the same enumeration that LastBlittedFrameResolution is presumably declared with. I am replacing the bound with VIDEO_DATA_RESOLUTION.NORMAL and leaving the lower bound and the rest of the condition alone. That keeps every gated block structurally identical and matches the sibling. Dropping the upper bound, or checking against a pixel size instead, would diverge from the other controls and weaken the guard against unknown values.

I need to confirm a few things. First, that this file can resolve VIDEO_DATA_RESOLUTION unqualified; if there is no using CSEnvironment, it needs the qualified name the sibling uses. Second, that NORMAL really plays the sentinel role that FRAME_RESOLUTION_VIDEO_0x0 played, so that every valid resolution sits strictly below it and between zero and it. If any real resolution has a value at or above NORMAL, its trackers and alarms would silently collapse to zero size. Third, that zero remains "unknown". Other files are changing alongside this one (message constants, search-state enums, DrawHelper imports), so other remaining references to FRAME_RESOLUTIONS probably need a look as well.

A test should set LastBlittedFrameResolution to a known value and check that the tracker and alarm rectangles get nonzero, correctly scaled sizes. It should then set it to zero and to NORMAL and check that the sizes stay zero and no NaN-driven values appear.